The field that caps the stack-trace length in EventDecorator is misspelled as "_maxStackTrackLen", which makes the crash-trimming code harder to read and search. Please rename it to spell "Trace". Behaviour must not change: "System Crash" events still keep only their first 1000 characters.

EventDecorator holds a private readonly int `_maxStackTrackLen` set to 1000. The decoration path uses it twice. First it checks whether the event name is SystemCrash and the stack trace is longer than the limit. If so, it replaces the attribute with a Substring from 0 to that length. The comparison is a strict greater-than, so a trace of exactly 1000 characters is left as it is. The only problem is the name: "Track" should be "Trace". Anyone grepping for stack trace handling will miss it, and the typo makes the surrounding comment about keeping the first 1000 characters read oddly.

Since the field is private, a plain rename of the declaration and both uses inside this class should cover it. I'll still search the project to be sure no reflection or test touches the old name. I'm only renaming and keep the value at 1000; I won't turn it into a const or a setting, because that would widen the change. Existing tests on crash trimming should still pass without edits: a trace longer than 1000 characters is cut to 1000, and one at or under 1000 is unchanged.